The window base class `WindowBaseEx` exposes its title bar style dependency property as `TitileBarStyle`. This is a misspelling. Anyone setting it from XAML or code has to type the wrong name. It also looks inconsistent next to the new title bar control, which uses "TitleBar" throughout. The property should be spelled `TitleBarStyle`.

Right now `WindowBaseEx` registers a dependency property under the name "TitileBarStyle", with the static field `TitileBarStyleProperty` and a CLR wrapper `TitileBarStyle` of type `Style` that defaults to null. I'm adding a `TitleBar` user control, and those of its properties that carry the name use the correct "TitleBar" spelling, such as `TitleBarLine` and `TitleBarLineFill`. Keeping the typo would mean window templates bind to a mismatched name. So I'll rename all three pieces together: the registered string, the static field and the wrapper. XAML setters and TemplateBindings resolve through the registered name, so the string has to change too.

I won't keep an obsolete alias with the old name. A second registration would create a separate property, and styles would then split between the two. Every usage of the old name needs a look, because XAML references won't fail at C# compile time. That includes window styles, templates and any `{TemplateBinding TitileBarStyle}`. A check should confirm that a style set on `TitleBarStyle` reaches the title bar in the window template.